The Welririx.Inventory manufacturer catalog base component has no declared interface or column-ordinal enum, unlike its sibling generated components. Code that works against the catalog through its key, and the derived ManufacturerCatalog interface, cannot compile or be typed consistently. The catalog base needs the same public contract as the other inventory bases.

Other inventory base files now declare their own contract interfaces at the top of the namespace, such as IStockAreaBase, IVendorCatalogBase and IAuditDefinitionBase. The derived ManufacturerCatalog file now declares IManufacturerCatalog as extending IManufacturerCatalogBase, but nothing defines that base interface yet, so the build is probably broken until it exists. Following the pattern, I will declare IManufacturerCatalogBase right above the class. It derives from Welririx.Core.Business.IComponent and exposes an Int32 ManufacturerCatalogKey with get and set. The class presumably already implements that property, but I still need to check this.

PartSubstituteBase pairs its interface with an enum of column ordinals. So I will add ManufacturerCatalogBaseColumns, listing ADDBY through WARRPER in alphabetical order, assuming those match the data object's columns. Enum ordinals depend on declaration order, so a test should check that each member's value lines up with the column order used by ManufacturerCatalogBaseData. A test should also check that ManufacturerCatalog resolves as an IManufacturerCatalogBase and that its key round-trips.